The logbook manager's operation for saving a logbook entry is being extended so that each entry can carry three extra pieces of information. The Android NZ start-work-day flow has to keep building against it. Starting a work day should still record the start entry, add it to the period list and attach the user's note, without supplying any of that extra information.

Right now, starting a work day calls `ILogbookManager.SaveLogbookEntry` with the current period, `LogbookEventType.Work`, `LogbookEntryType.StartWorkDay`, `LogbookEntryDepotStatus.None` and `startWorkTime`. It stores the result in `driverState.LastStartWorkDayEntry`, appends it to `PeriodEntryList` and saves the note through `ILogbookNoteManager`. The manager's signature gains three trailing parameters, so this call no longer compiles. A start-work-day entry has no meaningful values for them, so I pass `null` for each. I could give the new parameters defaults on the interface so that callers stay untouched. I prefer explicit arguments, because they make every call site state what it supplies, and defaults on an interface are easy to let drift from the implementations. This depends on all three being reference or nullable types, which I still need to confirm against the new signature.

The file also needs the `MelreNex.Core.Shared.Utils` namespace, probably for a type that now appears in this controller. Every other caller of `SaveLogbookEntry` across the platforms needs the same treatment. A test should check that starting a work day still saves exactly one `StartWorkDay` entry with `startWorkTime` and null extras. It should also check that the entry lands in `PeriodEntryList` and that the user note is attached to its `Id`.